The file-properties XML export should keep writing every value as a plain text element, and the code should say so at each call. Today every value under result file properties, run information, instrument, user, software, chip and immobilization, and the evaluation-file equivalents, is added without naming its node kind. That leaves the output shape resting on whatever the XML section helper does by default. The exported XML should stay the same for the people and tools that read it, including values such as paths, dates and user names that may contain markup characters.

Both export routines in FileProperties build their output from nested XmlSection objects. Each value goes in through AddChildNode(name, value): the result file's Name, Path and Size, the RunInformation, Instrument, UserInformation and CreatedWithSoftware entries, and the Modules and Updates lists. The ChipInformation and Immobilization sections are built the same way, and so are the evaluation file's Name, Path, Size, PerformedBy, CurrentUser, Name and Version. None of these calls says what kind of node the value should become. The format of the exported file therefore hangs on the default behaviour of AddChildNode, and nothing here says what that default should be.

I want every one of these calls to state outright that the value is a text node, by passing XmlSectionValueNodeType.Text. The helper probably now offers more than one way to write a value. I would rather each caller pin the text form than have this class quietly follow the helper's current default, so that a later change in that default cannot alter the file properties output. Adding a separate text-only wrapper in this class would also work. But the helper already takes the node type as an argument, and a local wrapper would hide the choice instead of showing it.

I am not changing anything about structure or content. Section order stays as it is, with the file properties section attached first. The conditional guards on environment variables stay, and so do the always-present published procedure nodes in published mode. The plain-digit evaluation file Size, the invariant-culture FinalResponse, and the one Immobilization section per spot placed directly under the result section are all left alone. Only the node-type argument is new at each call.

A few values deserve attention. In published mode, the three procedure values can be Nothing, and they are still passed to AddChildNode. The Module and Update entries come from indexed lookups that could also come back empty. I need to confirm that the text path of the helper treats a Nothing value the same way the old call did. Paths, file names, user names and chip or ligand names can contain characters such as ampersands or angle brackets, and as text nodes they should come out escaped. The ligand molecular weight call inside the LigandMolecularWeightIsDefined block is a node I am not touching. I need to check whether it also wants the explicit type, so that every value in these two routines is handled the same way. I should also search the rest of the project for other AddChildNode callers that depend on the default.

Nothing outside this class should need to change for this. That holds as long as the three-argument form of AddChildNode and the XmlSectionValueNodeType enumeration with a Text member are already available to this class. If they are not, they have to exist first.

A test should export the result-file properties and the evaluation-file properties for a known input and compare the XML against what the current code produces. It should cover element names, their order, and that every value is a text child. The input should include a path or name containing an ampersand or angle bracket, to pin down escaping. It should also include a published-mode run where the procedure variables are missing, to pin down what those nodes look like.